When warp data is sent from the projector page with PC1 or PC2 selected, the code that saves each slot's grid and aspect options for later restore assumes the slot's history entry already holds at least one adjustment record. If the history entry exists but its adjustment list is empty, the send fails with an out-of-range error instead of just skipping that slot. PC3 already handles this case. PC1 and PC2 should behave the same way: an empty history slot is skipped quietly, and the send carries on for the other selected PCs.

In the send path, each selected PC ("PC1", "PC2", "PC3" in selectPcList) has a block that looks at projectorObject.AdjustInfo.WarpHistoryList at that PC's index. If the history entry is non-null and the first element of its AdjustDataList, cast to WarpAdjustData, has a non-empty BaseGridData, the block copies OptionAspectIndex into OptionAspectIndexForRestore, does the same for OptionAspectRatioCheck, and goes on to do the other restore bookkeeping. The PC3 block also checks AdjustDataList.Count > 0 before taking element 0. PC1 and PC2 index element 0 right after the null check. So a history entry that exists but has no adjustment data yet throws ArgumentOutOfRangeException on those two slots, and the exception probably stops the whole send.

The fix is to add the same Count > 0 guard to the PC1 and PC2 conditions, placed between the null check and the index. C#'s short-circuit && means an empty list never reaches the indexer or the cast. I am copying the PC3 check exactly rather than pulling all three blocks into a shared helper looping over indices 0–2. A helper would be cleaner, but the three blocks may differ in their bodies further down. Merging them would widen a small bug fix into a refactor I would then have to re-verify line by line. The comment above the PC3 block currently says that only PC3 checks the list. It has to be reworded to say that every slot checks it, or it becomes false.

Edge cases. A null history entry already short-circuits and stays unchanged. An empty AdjustDataList now skips the block, matching PC3. A list whose first element has empty BaseGridData was already skipped. One case stays as it is: if element 0 is not a WarpAdjustData, the direct cast still throws. Same for a WarpHistoryList with fewer than three entries, since the outer indexing is not guarded. Both are outside the reported failure, and I expect the list to always hold three slots, but that still needs a look.

A test should build a projector object whose PC1 and PC2 history entries exist with empty AdjustDataList, select those PCs, and assert that the send path does not throw and that nothing is written to the restore fields. A second case with populated grid data should confirm OptionAspectIndexForRestore and OptionAspectRatioCheckForRestore still get copied, so the guard has not disabled the normal path.